The COM event provider code for `IDReadELSEvents` wraps both arguments of every `Delegate.Combine` call in explicit `System.Delegate` casts. It also casts `value` to `System.Delegate` before every `Equals` comparison. This happens in the add and remove accessors for ValueChanged, ValueChanged2 and ValueChanged3. The casts add nothing and bury the actual logic in nested parentheses, which makes these accessors hard to read and review. Please strip out the redundant casts so the code is cleaner. Event subscription and unsubscription must behave exactly as before, and the provider for `IDReadAngularOffsetEvents` should get the same cleanup.

Each event in this provider has an add accessor and a remove accessor. The add accessor creates a sink helper, calls `m_ConnectionPoint.Advise` and stores the returned cookie in `m_dwCookie`. It then sets the sink's delegate field, such as `m_ValueChangedDelegate`, to `Delegate.Combine` of the existing field and the incoming `value`, cast back to the specific handler type. Only after that does it add the sink to `m_aEventSinkHelpers`. The remove accessor walks that list and finds the first sink whose delegate field is non-null and `Equals(value)`. It removes that sink and calls `Unadvise` with its cookie. Today both `Combine` arguments and the `Equals` argument go through `(System.Delegate)` casts, with extra parentheses around them.

Those casts are pure noise. Every `IDReadELSEvents_*EventHandler` type is a delegate type, so it converts implicitly to `System.Delegate`. Passing the field and `value` straight to `Combine` still binds to the two-argument `Combine(Delegate, Delegate)` overload. The `params Delegate[]` form only applies in expanded form, and a normal-form match wins over it. `Equals` takes `object`, so the cast to `Delegate` was an intermediate step that changes nothing about which override runs. I remove the inner casts and leave the surrounding logic alone.

I keep the outer cast to the concrete handler type, for example `(FXServer.IDReadELSEvents_ValueChanged2EventHandler)`, on the result of `Combine`. `Combine` returns `System.Delegate`, and assigning that to a strongly typed field needs an explicit downcast. Removing it would not compile. I also considered a broader tidy-up: collapsing the doubled parentheses in the `if` conditions, or replacing `Combine` with `+`. I'm holding back because that drifts from a mechanical cleanup into rewriting. A narrow change is easier to verify as behavior-preserving across many near-identical accessors.

The edge cases don't change. The sink is always freshly created, so its delegate field is null before `Combine`. `Combine` with a null first argument returns the second argument, with or without the cast. If `value` is null, `Combine` returns null just as before. The remove path still guards with `!= null` before calling `Equals`. Delegate equality still means two adds of the same handler create two sinks, and each remove detaches only the first match. The existing comments describe this, and I leave them in place. The comment about `Advise` throwing before the sink is added also stays true, because the order of `Advise`, the cookie assignment, `Combine` and `Add` is untouched.

The same pattern exists in the `IDReadAngularOffsetEvents` provider for ValueChanged and ValueChanged2, and I apply the identical edit there. Other event provider classes in the project probably follow the same template. They still need a look so the cleanup is consistent rather than partial.

Since this is meant to change nothing at runtime, a test should pin the observable contract. Adding a handler should result in exactly one `Advise` call and one entry in the sink list. Raising the event through the sink should invoke the handler. Removing that handler should call `Unadvise` with the matching cookie and empty the list. Adding the same handler twice and removing it once should leave one sink advised. Removing a handler that was never added should call nothing. Running these checks for each event on both providers confirms the casts were the only thing that changed.